In the sweep loop step's table pane, once an execution's table has been shown and the view goes back to the edit-time table, that table stops following edits. For example, after closing a run's execution the pane shows the edit-time table again, but editing a sweep parameter value leaves it holding the old rows. The edit-time table should always reflect the step's current sweep parameters, so users see what the loop will actually iterate over before they run it.

Right now SweepLoopTableControl keeps a flag, mShowEditTimeTable. DisplayTestVectorTable(false, …) sets it to false when it switches back to the edit-time page. ParametersControl_ElementsChanged and the step-change path both regenerate edit-time data only while the flag is true. Only StartGeneratingEditTimeData sets it back to true. So once the pane returns to the edit-time tab after an execution closes, parameter edits are ignored until something else happens to call StartGeneratingEditTimeData. The comment on DisplayTestVectorTable even describes this as intended ("stops showing the edit-time values until they are generated again"). But the visible result is a stale table on the tab the user is looking at.

I could set the flag back to true inside the else branch of DisplayTestVectorTable. That would mean the flag never stays false, so it no longer guards anything. Regenerating the edit-time list is cheap and it sits on its own tab, so keeping it current while an execution tab is selected does no harm. I'll drop the field altogether: ElementsChanged always regenerates, the step-change path regenerates whenever SweepLoopStep is non-null, and DisplayTestVectorTable just selects mEditTimePage. Its comment becomes "(false) the edit-time table". The null-step case still clears the items, and UpdateExportButton is still called as before.

The test to extend is the one where a second run keeps its own table and closing the executions removes their tables. After the pane falls back to the edit-time table, editing the Mode value to "low" should give the rows "1 3.3 \"low\"", "2 5 \"low\"" and "3 12 \"low\"". That proves the table follows edits again. Other tests in the suite change at the same time, but they don't depend on this control.